The comments and local variable names around the RMS voltage/level lookup table describe it the wrong way round: they say the key is a level and the value is a voltage. Anyone maintaining the lookup gets misled about its direction. The documentation and names should match how the table is actually used.

The summary on RMSVoltageLevelLookupTable says the key is a level and the value is an RMS voltage in volts. The search loop compares item.Value against the requested level and returns item.Key, though, so the value is really the level and the key is the voltage, which is scaled to 0 - 255. The locals rmsVoltage and previousVoltage hold item.Value, so they are misnamed too. That makes the nearest-match comparison read as if it mixed units. I'll rewrite the comment to give the key as the scaled RMS voltage and the value as the level, and rename the locals to itemLevel and previousLevel.

Behaviour stays the same. The -1 sentinel, the >= test, the strict < tie rule and the returned keys are all untouched. Swapping the table's contents would also fix the mismatch, but it would touch every entry and every caller for no gain. No test change is needed beyond what the current lookup tests already cover.